Several test methods in the PvE test class are named with a "JobNN_" prefix, for example Job38_, Job39_, Job41_, Job42_ and Job43_, ahead of the sentence that says what they check. Sibling test classes for the tutorial and for replays and visits carry the same kind of prefix. The numbers add nothing to what the names say. They also don't line up cleanly: two different replay tests share Job44_ and two share Job45_. I want these test names to be just the descriptive sentence, so the test lists read by behaviour and don't point to an outside numbering scheme.

Today the [Fact] methods in PveJobsTests carry names like Job38_TypedCampaignAttackFightsTheFirstRaidsDungeonAndALockedRaidDoesNotStart and Job43_TypedTestRaidOfAGuildMembersDungeonFromTheRoster. Each one is the tracking number of a job followed by a readable behaviour sentence. Only the sentence tells a reader anything. The numbers already drift: in the replay class, Job44_ and Job45_ each prefix two unrelated tests. So the prefix can't serve as a key, and it only gets in the way when scanning test output or filtering by name.

The fix is a straight rename. I drop the "JobNN_" part and keep the rest of each name exactly as it is, so the descriptive text everyone already knows stays the same. I could have put the number into a trait or a comment instead. But nothing in these methods seems to rely on the number, and carrying it elsewhere would just keep the stale numbering alive. The bodies stay untouched: the Pump waits, the Type commands, the player JSON setup and the assertions are the same. The class names and IClassFixture sessions also stay as they are.

The same rename has to happen across the sibling classes so the suite is consistent. That means the tutorial test that was Job4_ and the replay and visit tests that were Job44_, Job45_ and Job46_. Once the prefix is gone, I need to check that no two methods in one class end up with the same name. The duplicated Job44_ and Job45_ pairs already have different sentences, so that is fine. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.